The data access layer's hand-maintained complex types for report results still target the old System.Data.Objects.DataClasses namespace from the original Entity Framework. The rest of the data layer is moving to the EF6 runtime, where that namespace no longer exists. Types such as rptCompanySaleTaxReport_Result and rptCustomerOrderHistoryReportDetail_Result must compile and map against EF6 with the same model names and serialization behaviour, so the reports keep working after the upgrade.

Right now this file imports System.Data.Objects.DataClasses. Each report result class, including rptCompanySaleTaxReport_Result and rptCustomerOrderHistoryReportDetail_Result, carries a fully qualified EdmComplexTypeAttribute from that namespace and derives from that namespace's ComplexObject. In EF6 these types live in System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6, the old namespace no longer resolves. The fix is to point the using directive and every fully qualified reference at the EF6 namespace. NamespaceName "LANVOLIOModel" and the Name values stay exactly as they are, so the conceptual model mapping does not move. I am keeping the full qualification rather than shortening it, so the change stays a pure namespace swap and the rest of the file matches the generated style. Other EdmScalarPropertyAttribute and StructuralObject references further down the file probably need the same treatment. I'll search the whole file for the old namespace rather than trust that only the headers use it.

This is one piece of a wider migration. Sibling files such as UsedCreditCardDetail and CheckBillingProfileAvailability get the same swap, UsersDetail is renamed to GetUsersDetail_Result, and new complex types are written directly against EF6. Callers of CreateUsersDetail will need updating. Any remaining System.Data.Objects imports in the context or query code still need a look. A useful test materializes one of these report stored procedures through the EF6 context, checks that the columns populate, and confirms that the objects still serialize under the DataContract with IsReference.